On a device whose TBLGRUP holds only depot rows (Turu 'D'), a stock code search in Stok Kartları finds no cards. The empty group and maker lists should mean "no group/maker filter", as they do on the handheld, so that cards like S1 and S2 show up.

The form puts two binding sources over the same TBLGRUP table and filters one to Turu='G' and the other to Turu='U', with cmbstokdurum and cmburetici bound to them. On the handheld, a combo whose filtered list is empty shows "". Under Mono it keeps the text of the table's first row, here a depot name like 'ANA DEPO'. StokFiltrele then probably reads that text as a group or maker, and the code search comes back empty. I clear the combo text myself when the filtered source's Count is 0, right after the filters are set. Then both platforms hand StokFiltrele the same empty value. That is simpler than teaching StokFiltrele to check each value against the list, and it does not touch the non-empty case.

The edge case is one list empty and the other not, so I check each source on its own. A test puts only 'D' rows in TBLGRUP, adds two cards starting with "S", and types "S" into txtkodbul. It should pin that TBLSTOKKARTLARIBindingSource.Count is 2 and that no message boxes pop up.